Line endpoint position codes are compared and assigned as a bare literal 5 in the layout code and the flow chart code. That hides what the value means and lets the two places drift apart. Both places should state the free-endpoint meaning by name.

In the layout code, when a line model is read back from a node, `fPos` or `ePos` equal to 5 marks a free endpoint. For that endpoint the stored `fPoint` or `ePoint` is shifted by `FreeLayoutHelper.OffSet`. The flow chart side sets `fPos = 5` before calling `UpdatePointInNode`, and the two sides only agree because both happen to write 5. I want both to refer to the same enumeration member, `PointInNodeType.Position`. Each use needs an int cast, because the model fields are ints. I'm not changing the field type to the enum, since that would ripple into the serialized model and every other reader of `fPos` and `ePos`.

The enum value has to remain exactly 5, so saved layouts keep reading correctly. I should confirm that before relying on it. I should also look for other literal 5 uses on these fields that ought to move to the name. Behaviour should not change. A useful test builds a line with `fPos` set to the named value, reads it through the layout path, and asserts that the point is offset while a non-free endpoint is left alone.